Two of the walking-game tests, J15 and the well-done-popup test, each repeat the same four-step walk. It waits at the signal, walks on once the light turns green, and ends at the zebra-ahead point (25, 0, 0). The copies can drift apart. The walk should live in one place, and both tests should read as "get to the south side, then do the specific thing."

J15 and the test that ends in WellDoneContinuePopup both run the same steps. Each calls ToSignal, walks right for 0.4, runs "wait 3.1" so the signal turns green, then walks right for 1.6 to reach (25, 0, 0). Each then goes its own way. J15 goes up and left to step off the zebra and asserts At(25, 0). The other goes up 2 and left 2 to finish the level. A change to the signal timing or the approach distances would have to be made in both copies. I'll pull the sequence into a static helper, ToSouthSide, next to ToSignal. It calls ToSignal itself, so it composes the existing helper rather than copying its moves, and a comment records that it ends at the zebra-ahead point. I'm keeping it a plain helper with no parameters because both callers use identical values.

Alongside this, Commands stops catching TargetInvocationException around m.Invoke and instead hands the call to Host.Send. That changes how command-invoked methods run and report errors. So I need to check that the waits and popup callbacks these tests rely on still behave the same. The tests should keep passing unchanged: J15 still lands at (25, 0), and the other test still shows WellDoneContinuePopup.